The table-loading code carries a misspelled local, `speritesIds`. It also uses throwaway temporaries to turn each stored sprite digit into a table. I want this tidied for readability, with the same tables created from the saved `AddedTableSprites` value as today.

Right now the loader reads `AddedTableSprites` from PlayerPrefs with a default of "0" and strips the commas. It then loops `tableCount` times. Each pass bumps `lastTableId`, takes the i-th character into a `char c`, converts it to `string s`, and calls `AddTable(int.Parse(s))`. The misspelled name `speritesIds` and the two one-use temporaries make a short loop read as more involved than it is. The fix is to rename the variable to `spriteIds` and parse `spriteIds[i].ToString()` inline.

This is purely cosmetic, so behaviour should not change. The existing constraints stay: `tableCount` must not exceed the number of stored digits, and each id must be a single digit. I am leaving those checks out on purpose so the change stays behaviour-neutral. A test should confirm that "0,2,1" with a count of three still adds tables with sprites 0, 2 and 1.